The mining (juejin) reward display code stores the computed gold and gem payouts in locals named GOLDLEVEL and GEMLEVEL. That naming suggests a level rather than a reward amount, and the all-caps style reads like a constant. Readers can misread what the panel shows. Rename them to describe reward amounts, with no change in behaviour.

In PanelJueJiningControler, the in-progress branch computes the payout as juejin.Gold or juejin.Gem times a progress fraction clamped to 0–1, times jiacheng, and casts it to int. The finished branch does the same without the progress factor. Each result goes into a local, GOLDLEVEL or GEMLEVEL, and is then written to Gold.text or Gem.text. These values are amounts, not levels, and the all-caps names clash with the camelCase used elsewhere. The same misleading pair appears in JueJinItem, where juejinData.Gold and juejinData.Gem are scaled by jiacheng. I will rename all of them to goldAmount and gemAmount so the two files stay consistent.

The locals live in separate scopes: the if/else branches here and the method in JueJinItem. So reusing the same names causes no clash, and I don't need to pull them into a shared helper. That kind of refactor would be a separate change. The arithmetic, the int truncation and the text assignments stay exactly as they are. A test only needs to confirm that the displayed gold and gem strings are the same as before, both mid-progress and after completion.